The tray application misbehaves in three ways. Closing the main window with the X button quits the whole program, when it should only hide to the tray and keep syncing in the background; only Quit, an application exit or Windows shutdown should end it. The balloon that reports whether a sync succeeded never appears. And under Mono, any code path that checks for a ClickOnce deployment fails before it can do its work, because ClickOnce support is not there. All three should work, so the connector can run unattended and tell users how their syncs went.

Right now `MainForm_FormClosing` marks silent syncing as allowed. It then sets `reallyClose = true` unconditionally, just before testing `reallyClose || CloseReason == WindowsShutDown`. That test is therefore always true. Every close saves state, hides the tray icon, writes the status line and cancels any running sync, so the X button ends the program instead of hiding it. The fix is to drop the forced assignment and let the flag mean what it says. Quit and CloseApplication probably set it before closing. I also want `CloseReason.ApplicationExitCall` to count as a real close, because an `Application.Exit` should tear down properly rather than leave a hidden form holding the process open. For the other close reasons, I'll update the doc comment to say the form only minimises to the tray; I still need to confirm the else branch really does that and cancels the close.

The missing balloon is a lookup problem. `InvisibleFunctions` finds the icon with `mainForm.Controls.OfType<NotifyIcon>()`, but a `NotifyIcon` is a component, not a control, so that query never finds it. `mainForm` is also a private static field that this form has no way to fill in. I'll make `mainForm` public and add a public static `TrayIcon`, then assign both from the constructor right after `InitializeComponent`. The balloon code can then read `TrayIcon` directly. One edge case: the constructor's comment says a designer failure is only logged, so `trayicon` could be null, and if `InitializeComponent` throws, neither field gets set. The balloon path needs a look to confirm it tolerates a null icon.

For Mono, the problem is how methods that touch `System.Deployment` get compiled. When a method reads `ApplicationDeployment.IsNetworkDeployed` or has a `catch (InvalidDeploymentException)` clause, the runtime has to resolve that type when it compiles the method. If the type cannot be resolved there, the method fails before any of its own try blocks run. Wrapping the existing check in a try/catch inside the same method would not help for that reason. Instead I'll move the property read into its own tiny method marked `MethodImplOptions.NoInlining`, so it cannot be inlined into its caller. A wrapper, `IsNetworkDeployed`, calls it inside a try and returns false on any exception. Then only that one small method fails to load. Treating "unknown" as "not network deployed" matches the intent here, because the command-file setup is exactly what a non-ClickOnce install needs.

For the same reason, the `InvalidDeploymentException` catch clauses in the autosync menu handler and the About screen handler have to go, as does the matching one in the other form that adds the startup file. The general `catch (Exception)` that follows each of them still logs the failure. The only difference is that a debug-run deployment exception now lands in the abridged log under the general message, instead of the master log as "Running in debug". I should also check that nothing else in the project still names that exception type or reads `ApplicationDeployment` directly.

Tests should pin down the close behaviour. Closing with the X keeps the process alive and the tray icon visible, and does not cancel a running sync. Quit, `Application.Exit` and a shutdown close each save state, hide the icon and request cancellation. After a sync, the balloon uses the icon held in `TrayIcon`. Finally, `IsNetworkDeployed` returns false both when the app was not ClickOnce-launched and when the deployment lookup throws.